Password fields in the settings and login screens, namely the proxy password, the authentication password, the login password and the archive password, show what the user types as plain text. Anyone looking at the screen can read them. Typed characters should be masked with asterisks.

In the designer code, txtProxyPassword and txtAuthentificationPassword are configured with PasswordChar = '\0'. That value means no masking, so the boxes echo the password in clear text. The same setting appears on txtPassword and txtArchivePassword in other designer files in this namespace, so the problem is not limited to one form. The fix is to set PasswordChar to '*' on each of these controls. It is a one-property designer change and the controls keep the same name, size and MaxLength. The alternative would be toggling masking at runtime in the form's code, but nothing here calls for a show/hide feature. Keeping it in the designer means the setting sits next to the rest of the control's configuration.

These are wrapper controls and not the stock TextBox, so I still need to check that the wrapper's PasswordChar really reaches the inner text box. These fields all set MultiLine = false, and the archive one probably does too, so masking should take effect. Text, SelectedText and the selection properties should behave as before. Only the display changes, and whatever reads the value gets the real characters. A test should confirm that each of the four fields reports '*' as its password character and that reading its Text still returns the typed password unchanged.